The tape window code depends on a TapeCore holder for the current layout, and the level-2 window depends on a LayoutManager holder, while other windows use MainWindow. Layout state and the open-window list should have one shared home. Tape windows should then follow layout switches like every other window, and the code should build cleanly.

BindInstrument and BindKey set LayoutName from TapeCore.CurrentLayout. Other tape-window members read TapeCore.OpenWindows, TapeCore.Layouts and TapeCore.FindInstrument. The level-2 window does the same kind of work through LayoutManager. Once layout state lives only in MainWindow, these references are stale. They are probably the reason a tape window could end up tagged with the wrong layout name. I will point both bind methods at MainWindow.CurrentLayout. I am choosing that over keeping TapeCore as a forwarding shim, because a shim would leave two names for the same state. This file also uses Strings.Tape in the title, so I add a Strings alias for SyveFen.Properties.Resources. Having both that alias and a plain Resources name in scope is not ambiguous, but elsewhere I fully qualify the Resources calls.

The sibling tape partials need the same switch: UpdateVisibility, layout apply/duplicate, and Load's layout registration and FindInstrument. The level-2 window also moves from LayoutManager to MainWindow. A test should check two things. First, a freshly bound tape window gets MainWindow.CurrentLayout. Second, UpdateVisibility hides it after the current layout changes.